The Merge methods on the topology node features are cluttered. Each one stores the fetched feature in throwaway locals named `features` and `features1`, and some also spell out types and generic arguments the compiler already knows. I want them read as one clear fetch of the value per node, with merge behaviour unchanged, so the feature classes are easier to scan and keep consistent.

Right now Merge in the CDP entry list feature calls GetFeature<CdpEntryItemList> on existingNode and stores the result in `features`. It then takes `.Value` into existingNodeFeature, does the same for duplicate through `features1`, and finally returns existingNodeFeature.AddRange(duplicateFeature). The intermediates are never used again, and the name `features1` tells the reader nothing. I'll read `.Value` directly off each GetFeature call and use `var`. Evaluation order, null behaviour and the AddRange result stay exactly as they are, so any missing-feature failure still happens at the same dereference.

I want the pattern uniform across the sibling features too: CdpDeviceIDList, InterfaceAddressList and CamTable. In CamTable, the explicit type annotations go away as well, and the redundant generic arguments on ParameterCheck.IsNotNull in Add can be dropped because inference gives the same types. The other features probably still need a look for the same pattern. Nothing changes behaviour, so the existing merge tests, which probably check that duplicates are added and AddRange's return value is passed through, should pass unchanged.